Two bugs in the client. When a saved input datatype is matched in the input datatype combo box, the box shows the text of the other datatype combo box instead of the matched entry. Reading a struct result into the table also uses one row more than the table has. Both should show the right value and stay within the table's real size.

In the loop over Cb_InputDatatype.Items, when an item equals datatype_input (case-insensitive), I set SelectedIndex and then overwrite Text with Cb_Datatype.Text. That is a copy-paste slip: it pulls the output datatype combo's text into the input combo, so the display can disagree with the selected index. The fix is to set Text to the matched item's own string, Items[i].ToString(). That keeps the item's canonical casing and not the casing of datatype_input.

In the struct read path, len is TbL_struct.NumberRows + 1. The nearby comment says the fill is bounded by both the table size and the returned strings. So len should be exactly the row count, or the loop can try to write a row that does not exist when vStr is long enough. I'll check how len feeds the bound, probably a min with vStr.Length. A test should cover a reply with more strings than rows, and a case-mismatched datatype name.